Several rectangular hollow section joint checks in RALDATIA.Eurocode use the wrong constants and limits, so design resistances come out wrong. The chord stress reduction factors are either miscalculated or can exceed 1. The slenderness used for chord side wall buckling has the wrong offset and an extra 235 factor. Brace failure and punching shear are switched on over the wrong ranges of beta. The results should match the code's formulas and validity ranges: both reduction factors never above 1, and each failure mode evaluated exactly where it applies. Otherwise joints can be reported as stronger or weaker than they are.

The first chord stress factor currently returns Min(1 - 0.3*n/beta, 1). Its coefficients are wrong: the intended expression is 1.3 - 0.4*n/beta, still capped at 1. The other factor returns 1.3*(1 - n) with no cap at all. Its own comment admits that n below about 0.23 gives a value above 1, which would raise the resistance instead of reducing it. The fix there is just to wrap it in Min(..., 1), the same way as the first factor. I keep the existing else branches and only change the arithmetic. The untouched branches above them are probably for the other sign of the chord stress and stay as they are.

In lambdaBar the formula uses (h_0/t_0 - 11) and Sqrt(235/Sin θ). The slenderness of the chord side wall should use (h_0/t_0 - 2) and Sqrt(1/Sin θ). The 235 looks like a reference yield strength slipped in where it does not belong, because f_y0 already enters through Sqrt(210000/f_y0). I keep the degree-to-radian conversion and the 3.46/π structure, and I fix the comment so it no longer describes 235 as a parameter. A Theta near 0 still drives Sin toward 0 and the result toward infinity. That is unchanged, and callers are expected to pass realistic angles.

N_BF currently evaluates brace failure only for Abs(beta) >= 1. That threshold effectively disables the check for nearly all practical joints, since beta is rarely exactly 1. It should start at 0.85, which matches the lower bound already used by the punching shear check. For N_PSF, the first overload gates on 0.85 <= beta <= 1 - 10/gamma. With realistic gamma values of roughly 10 to 25, that upper limit sits between 0 and about 0.6, so the range is empty and punching shear never contributes. The correct bound is 1 - 1/gamma. The second overload, which takes Theta_i, h_i and b_i, has the same 10/gamma mistake inside its Abs(1 - .../gamma) bound, and I correct it the same way. I change only the constants and leave the comparison structure, including the Abs on beta, as it is.

Beyond this file, callers that combine these modes by taking the minimum of nonzero resistances will now see N_BF and N_PSF values where they used to get 0. Their combining logic probably needs a look to make sure a 0 is still read as "not applicable" and not as "zero capacity". Any documentation or XML summaries that quote the old limits or formulas also need updating.

Tests should pin down the following:
- The first factor: n = 0.9 and beta = 0.6 give 0.7, and small n is capped at exactly 1.
- The second factor: n = 0.5 gives 0.65, and n = 0.1 gives 1 rather than 1.17.
- lambdaBar: a known case at Theta = 90 matches 3.46*(h_0/t_0 - 2)/π/Sqrt(210000/f_y0).
- N_BF: switches at beta = 0.85, returning 0 at 0.84 and the full expression at 0.85.
- The first N_PSF overload: nonzero at beta = 0.9 with gamma = 15, and 0 just above 1 - 1/gamma and below 0.85.
- The second N_PSF overload: the same 1 - 1/gamma edge.